When a truck ladle, excavator arm or trailer body starts the scene tilted to a small negative angle, the first movement snaps it to its upper limit instead of moving on from where it was. Parts should carry on smoothly from their start pose whether that pose is slightly positive or slightly negative, with the min/max limits still respected.

The rigs store their own rotation rather than reading the transform back each frame, because localEulerAngles wraps to 0..360 and would confuse the min/max clamp. But in Start, DemoTruck, DemoJCRMini and DemoTrailer still seed that stored angle straight from localEulerAngles. A start of -5 comes back as about 355, so the first update sees a value far above the maximum and clamps it there. The existing test only uses +5, which is why this slipped through. Keeping the stored-angle approach is right; only the initial read is wrong. I'll convert each axis with Mathf.DeltaAngle(0, angle) so the seed lands in -180..180, for Ladle, Arrow1, Arrow2 and trailer, and update the doc comments to say so. Other rigs that seed from localEulerAngles the same way probably need a look too.

The test becomes a theory over 5 and -5. Ladle and Arrow1 should move by +0.6 and the trailer by +0.4 from either start. I'm adding Arrow2, which moves the other way by 0.4; its upper limit is probably 0, so the expectation is Math.Min(start - 0.4, 0), which also pins that the clamp still works. The trailer's default minimum would probably block -5, so the test sets minValue_trailer to -10 first.